The column-rename synchronization code in the business layer compares mapping rows against the wrong enums and the wrong cleaning categories. Tree items, filters, calculated fields, lookup rules and post-processing rules that reference a renamed input column are matched using unrelated enums such as TreeItemMappingType and CalculationType, and using cleaning-type names that do not line up with the ones the state layers and presentation helpers use. Renames should reach exactly the mapping items that reference the column, the same way everywhere, so that renamed columns never leave stale references behind.

Right now this class checks whether a mapping tree item is column-mapped by comparing TreeItemMappingType against TreeItemMappingType.InputDataSetColumn. It decides whether an item holds an expression by comparing against TreeItemMappingType.Expression. For filter rows it tests FilterTypeID against CalculationType.Expression. None of these enums is the one these row fields are meant to hold. The state layers read the same TreeItemMappingType fields through PositionDataTreeItemMappingType and the filter type through PositionDataFilterMappingType. If the integer values of the enums differ, my rename path either skips items it should rewrite or rewrites items it should leave alone.

The cleaning-type filters have a similar problem. UpdateCalculatedFields, UpdateLookUpRules and UpdatePostProcessingRules select descriptors by SynchronizationMappingCleaningType.Calculation, EditableLookUp and PostProcessing. Those names are out of step with the rest of the code. The state layer and the presentation helper that labels cleaning types are moving to a single naming scheme: NodeMapping, CustomBucketsValueMapping, CustomBucketsDimensionMapping, FilterMapping, CalculatedFieldMapping, LookUpRuleMapping and PostProcessRulesMapping. To agree with those callers, this class has to select descriptors by the same members.

I'll change the comparisons directly rather than adding translation helpers between the old and new enums. A mapping layer would keep two vocabularies alive for the same stored integers. PositionDataTreeItemMappingType.InputDatasetColumn and .Expression are the right members for tree items, and PositionDataFilterMappingType.Expression is right for filters. The state layer is also moving its filter-by-value and test-mode-value lookups from ConstValue to Expression, and my checks should mirror that. Each method's structure stays the same: the loop in the mapped-tree-items method still adds the column mapping and clears InputDatasetColumnID, GetColumnRefsInMappingTreeItem still returns null for non-expression or null-valued items, and the filter method still returns early for non-expression filters.

Edge cases: rows whose value is null are still excluded by IsTreeItemValueNull, so that guard stays as it is. Items mapped as constants will no longer be parsed as expressions here. That is probably intended, but I want to confirm that no stored data relies on constants being scanned for column names. The UI probably depends on the enum members' underlying integer values matching what is persisted. That needs a look wherever the enum is defined, because renaming members is harmless only if their values stay put.

Other code still needs checking. The enum definition itself has to expose the new member names. Every other producer of UpdateMappingDescriptor must now set CleaningType to the renamed members, or the Where filters here will silently select nothing. A test should build a state with one tree item mapped to an input column, one expression tree item, one expression filter, and one descriptor each for calculated field, lookup rule and post-processing rule. It should then rename the column and assert that each item is rewritten exactly once while constant-valued items stay untouched.